The run-length decoder and the grayscale-to-BGRA helper in the encoding code use local names that hide what they hold: a misspelled start index, "State" for a run length, "ImVal" for a per-run slope, and "Data2" for the output frame. Anyone checking the wire format against the decoder has to work out each field by hand. The names should describe the record layout and the output buffer. Decoded images must stay byte-for-byte the same.

The decoder starts at index 1 of Data and steps through four-byte records. The first byte is how many pixels the run covers. The next two bytes are a signed 16-bit value that is divided by 100 to give a per-pixel increment. The last byte is the base intensity. The inner loop writes Scale * jj + BaseIntens for each pixel in the run and stops at Frame.Length. Right now these are called searchSatart, State and ImVal, and none of those names says what the byte is. I'm renaming them to FirstRecord, RunLength and Slope so the loop reads like the format it parses. In the grayscale helper, Data2 becomes BgraFrame. That helper copies each gray byte into the B, G and R slots and sets alpha to byte.MaxValue.

I'm only changing names. I'm not reworking the loops. The existing comments already explain that runs are clipped at the end of the frame and that uncovered pixels stay 0, and I'm leaving that clipping, the clamping and the exception handling exactly as they are. The other files in this cleanup swap the hardcoded 216 and 152 for TUSBSerialThermal.Width and Height, so these renames fit the same pass. All the renamed variables are locals, so nothing outside the method can be affected. A test should decode a fixed encoded buffer before and after the rename and compare the output bytes. It should cover a run that reaches past the end of the frame and a negative slope. For the BGRA helper, it should check that each pixel comes out as gray, gray, gray, 255.